On the victory screen, the friend-rescue panel and the message panel look right but do nothing. Tapping a friend slot, the Facebook friend or find-friend buttons, continue solo, save and quit, or rescue help has no effect. In the message panel, send and skip do nothing, and submitting typed text is ignored. Message avatars also fail to resolve to their atlas at runtime. Players who reach the rescue step cannot act on it, so the flow stalls. Every control in both panels should respond the way it does on the other screens.

GameHost holds a table keyed by prefab path. Each value is an array of wiring strings. The forms used are "path:Component,Component" to attach components, "path.field=otherPath" to assign references, "path.field='literal" for string values, "path>target.Method" to route a tap to a handler, and "path.field=@Prefab" to reference a prefab. The VictoryScreen entry already covers the medal panel and the challenges panel, including fxTrophy and trophyDarkBg. It has nothing under rescuePanel or messagePanel, so those children never get handlers or references and stay inert. There is also no entry for the MessageAvatars prefab, so nothing attaches its UIAtlas.

The fix belongs in this same table and uses the existing string forms, not a code path for each panel. That keeps the victory screen consistent with how InventoryScreen and the other screens are wired. For rescuePanel, I route firstFriend, secondFriend, thirdFriend and fourthFriend, plus friendFB, findFriend, continueSolo, saveAndQuit and rescueHelp, to handlers named On… on the rescuePanel object. I also assign saveAndQuitButton so the panel can toggle that button itself. The messagePanel sendButton needs UIImageButton and BoxCollider, because a tap needs a collider to hit, and its background needs a UISprite. I assign the sendButton reference and route send and skip to OnSend and OnSkip. The input gets UIInput, with its eventReceiver pointed at messagePanel and its functionName set to OnMessageSubmit, so that pressing enter reaches the panel. MessageAvatars gets its own entry that attaches UIAtlas.

Some things I still need to confirm in the components behind these panels. The handler names must exist on whatever script sits on rescuePanel and messagePanel, and the fields saveAndQuitButton and sendButton must exist with matching names. The wiring is resolved by string, so a typo would probably fail silently or log at runtime rather than break the build. I also need to check that rescuePanel's friend buttons already carry colliders or button components. Only sendButton gets them explicitly here. The functionName literal uses the leading-quote form with no closing quote, the same as the InventorySlot entry, and I should keep it that way.

A test should load VictoryScreen through this wiring and check each of the following. Every named rescue and message button invokes its handler. The saveAndQuitButton and sendButton references are non-null. The UIInput forwards a submit to OnMessageSubmit on messagePanel. Loading MessageAvatars yields a UIAtlas.